Several members of the business-list scraper form have misleading names. A method named like a form Load handler actually opens the selected category page and also runs on category changes. A list-scraping method is named like a status flag. Their names should say what they do, so the form is easier to follow and maintain.

The form's startup code awaits Browser.InitBrowser() and then calls FrmBusinesslist_Load directly. The same method is also wired to Category.SelectedIndexChanged, so in practice it is "open the page for the chosen category", not a Load handler. scrape_IsProcessing reads like a boolean property, but it is the async list pass. It turns the category page's company links into session targets, with no duplicate ExtId and up to the limit, and then hands off to the detail pass. Inside the nested state class, the field finished is probably inverted relative to how it is used, so I'll rename it continueSession. I need to check each read and write so that the flag's logic doesn't flip.

This is a pure rename with no behaviour change. I rename rather than split the method, because the shared handler serving both startup and the combo box is fine as it is. Every reference has to follow: the startup call, the Category.SelectedIndexChanged subscription in the designer-style wiring, and whatever calls ScrapeList. Event-handler ordering with Category_SelectedIndexChanged stays the same. A build plus a smoke run that switches categories is enough to confirm it.